Searching invoices by text does not reliably find a student by surname when the query is typed in lowercase and contains accented characters, such as "pérez". Cashiers type names casually, so the search should match regardless of letter case and accents.

The existing test in InscripcionFinanzasTests searches with "ana", a plain ASCII fragment that probably matches the first name. That passes even if the text filter in BuscarFacturasAsync only does a case-sensitive or ASCII-only comparison. I suspect the filter lowercases or compares in a way that fails on characters like "é" (for example, a store-side lower or LIKE that only folds ASCII). An accented lowercase query against a stored name that is probably capitalised, like "Pérez", then returns nothing. I'd rather normalise both sides with a culture-aware, case-insensitive comparison than ask users to type exact casing. I also want the query to cover the full name fields, not only the first name.

The test should use "pérez" and still return exactly one invoice: the same NumeroFactura, 4000 paid, 11000 pending, and the "Parcial" visual state after the first abono. The remaining checks stay in place. A null text with "parcial" returns one result, showing the state filter ignores case, and "Pagada" returns none.